On the multi-department totem screen, the department selection list, and the arrow shown above it in some layouts, are placed in the wrong grid column instead of sitting beside the advertising frame. Both should appear in the column next to the ad frame, aligned together, in every layout variant.

Right now `_framePublicitario` goes into column 0, while both the arrow from `CriaSeta` and `layoutSelecao` are assigned to column 2. I need to check the column definitions of `gridMultiDepartamento`. The content is probably meant to sit in column 1, directly beside the ad frame, and index 2 looks like a plain off-by-one. I could add or reshape column definitions so that index 2 is valid. But that would change the widths the rest of the screen relies on, so moving the children to column 1 is the smaller fix.

The arrow and the selection layout have to move together. When the arrow is shown it takes row 1 and pushes the list down to row 2 through `linhaValor`. That row logic stays as it is, and only the column changes. A test should build the grid both with and without the arrow. It should assert that `Grid.GetColumn` returns 1 for `layoutSelecao`, and for the arrow when it is present, and 0 for the ad frame.